In the Executioner class, the big Select Case on processArea that sends each script line to its handler is indented one level deeper than the Try that wraps it. I want that dispatch block, from Select Case to End Select, moved back one level so it starts at the same column as the Try, Catch and End Try lines. This is a layout-only cleanup that goes alongside the Log.CopyHour fix. Line dispatch, the StopOnFail/IgnoreFails handling, metric events, engine checks and exception handling must all behave exactly as they do now.

Right now the per-line dispatch works like this. A Try holds a Select Case on processArea. Each AreaEnum value sends a TrackEvent to _Processor.MetricsWatcher and then calls the matching handler, such as HandleCommandsCommand, HandleStationCommand or HandleSplitsCommand, putting the result in r0. The Commands branch also reads verb.ToLower first and sets the local stopOnFail flag for StopOnFail or IgnoreFails. Players and Recorders check My.Application?.MediaEngine, and Hardware checks HardwareManager. If the engine or manager is missing, they return an EngineError PerformResult and send no metric. Case Else goes to HandleLegacyCommand with the whole commandLine. The Catch turns any exception into a Failed PerformResult that carries ex.Message.

All of that logic is fine. What I want to change is only its indentation. The Select Case and everything inside it sit one level deeper than the Try, Catch and End Try around them. I am moving the whole block left by one level so Select Case and End Select start at the same column as Try. Every Case line and every body moves left by the same amount, so the nesting inside the block stays the same relative to itself.

I am changing indentation only, on purpose. I could rewrite the dispatch, for example into a table that maps areas to handlers, since most branches repeat the same two lines. But that would mix a refactor into a change whose real work is the Log.CopyHour fix elsewhere. It would also put the three engine-guarded branches and the Commands branch at risk, because they don't follow the shared pattern. I am also not removing or moving the Try. The comment above it says a handler that throws fails its line, and that behavior has to stay exactly as it is.

Visual Basic does not treat indentation as syntax, so moving the lines cannot change how the code is parsed. Even so, I will check a few places that are easy to break when moving text by hand. The one-line Case clauses that use a colon, such as Case "StopOnFail".ToLower() : stopOnFail = True, must stay on one line. The comment lines inside the Commands and Players branches must move with their code. The blank lines between some Case groups stay where they are. No line may be split or joined by accident. The strings passed to TrackEvent and the EngineError messages must not change at all, because anything that reads the metrics probably depends on those exact event names.

Nothing else in this file needs to change. The part of the work that changes behavior is in the CopyHour command. There, the lookup for an existing destination hour now passes destHour.ToUniversalTime to ReadHourStartItem. Before, a hour given in local time could miss the hour that already exists, and the copy would not be refused. That is separate from the dispatch code here, but lines for the Log area still reach it through HandleLogCommand, so the two are reviewed together.

For tests, this file needs no new one. The existing command tests should pass unchanged, and any difference in their results would mean the move damaged something. The StationCommandTests case run in the Europe/Berlin zone covers the other fix. It copies hour 08:00 local time to 13:00 and expects Ok. It then runs the same copy a second time and expects the message to contain "already exist". That test also goes through this dispatch, so it checks the Log path end to end.